The room rank enum mixes naming styles: the charm and wealth entries use mixed case while the other members are upper case. We want them to follow the upper-case convention, and the room rank fetch must keep building charm and wealth lists correctly once the mixed-case entries are gone.

After a successful GetRoomRankRes response, the room rank code maps `type == 1` to `RankType.Charm` and any other value to `RankType.Wealth`. It then passes that value to `GetRanks(rankType, false)` and stores the result through `SetWealthOrCharmList`. With the mixed-case `Charm` and `Wealth` members dropped from the enum, this line no longer compiles. I only need to point it at the upper-case `CHARM` and `WEALTH` members and keep the same ternary. The mapping must stay exactly as it is: 1 means charm, everything else means wealth.

This is a rename only, not a change in behaviour. If anything persists or serializes these enum values by name, it needs a check, because the string form changes. The sibling `GiftAnimationType` members are being upper-cased the same way, so any other references to the old names probably also need a look. A test should confirm that type 1 produces the charm list, any other type produces the wealth list, and `SetPersonalWealthOrCharm` still gets `MyRank`.